When an item is split or duplicated into child items, the children get copies of the parent's extra parameters, but each copy loses the parameter's value. The children end up with the same type, timing and easing but the wrong value. Pasting in the Pudding, Flick and Tapioca edit modes also filters the clipboard by the code an item carried when it was copied, not the code it will get once pasted, so some items are wrongly kept or dropped. Tapioca mode accepts only a single code, not the whole Tapioca family. Copied extras should be exact copies, and each paste mode should accept exactly the items that belong to it.

Three places in the item-generation code copy a parent's extra list onto derived items: the child, the gchild, and the pchild built for tempItems. Each one builds a new Edit.Item.ExtraParam from e.ParamType, e.Begin, e.Duration and e.Ease, and e.Value is never passed. The derived items keep the parameter's kind, timing and easing and lose its magnitude. I will construct each copy with the type, value, begin and duration, then set Ease through an object initializer. That makes the copy carry all five fields. I still need to check that the four-argument constructor's parameters really are in that order and that Ease has a public setter. A quick look for other places that copy extras the same way is worth doing too.

The paste filter has a different cause. In Pudding, Flick and Tapioca mode the clipboard is filtered on i.belongs, the ctk stored on the item when it was copied. That code can differ from what the pasted item actually gets. Filtering on ItemType2Belongs(i.type) checks the code the paste will assign, so the mode decides by what the item will become. I prefer this to rewriting belongs on the clipboard entries, because it leaves the clipboard alone and uses the same mapping the paste relies on.

For Tapioca, the old test accepted only BelongsCode450. I will accept the range from BelongsDonut to BelongsBlossom, the same way Pudding already accepts BelongsPudding through BelongsClover. A range check depends on those codes being contiguous. The Pudding comment states that assumption for its own range, and I have to confirm it for Donut..Blossom as well. Otherwise an unrelated code could sit between them and slip through. I should also check whether BelongsCode450 falls inside that range, so Tapioca mode does not stop accepting items it used to accept. Flick keeps its two explicit codes and only switches to the type-derived code.

ItemType2Belongs is now called up to twice per item in the range predicates. That only costs time, and it behaves the same as long as the function has no side effects, which is probably true but worth a glance.

Tests should pin down three things. A split child's extra parameters must equal the parent's in all five fields, Value and Ease included. In each of the three modes, a clipboard item whose stored belongs differs from its type-derived code must be kept or dropped according to the type-derived code. Every code from Donut through Blossom must paste in Tapioca mode.